The ManufacturePlan forms still use their own ProductPlanSvc and PlanManage.HumanResourceService proxy types. The product-plan and human-resource service proxies now live under the shared `extension` namespace. Point the forms at those proxies so every module uses one set of service types and the project builds against them.

This form brings in its product-plan data-set types, such as ProductBillDataSetByID, through a using for Brilenor.Ems.ManufacturePlan.ProductPlanSvc. It types its employeesRow field with the fully qualified Brilenor.Ems.PlanManage.HumanResourceService.EmployeeDataSetByNo.employeesRow. Several of the sibling forms in this namespace use the same two old namespaces. The service proxies now come from extension.ProductPlanDataAccessSrv and extension.HumanResourceService. I expect mHumanResourceServiceDataLayer to return the extension types, though I still need to check that. If it does, the old row type will not match and the field assignment will not compile.

The smallest fix is to swap the using directive and requalify employeesRow. Other files refer to types through a ProductPlanSvc. prefix, and in those I'd rather add a using alias to the new namespace than rewrite each qualified name. Other files also carry unused PlanManage service usings, and those should be dropped. For a check, the solution should build with no references left to the old proxy namespaces, and the employee lookup on Load should still fill employeesRow.